The interop declaration for WindowsAppRuntime_EnsureIsLoaded names System.Runtime.InteropServices by a partially qualified path. If a consuming project has a type or namespace called System inside Microsoft.Windows.Foundation or its children, the attribute fails to resolve and the build breaks. The declaration should compile whatever names are in scope.

The extern WindowsAppRuntime_EnsureIsLoaded lives inside Microsoft.Windows.Foundation.UndockedRegFreeWinRTCS. It carries a DllImport attribute naming Microsoft.WindowsAppRuntime.dll, with CharSet Unicode, ExactSpelling and PreserveSig. Both the attribute and the CharSet enum are written as System.Runtime.InteropServices.... C# looks up the leading System identifier starting from the innermost namespace and working outward. So any System member reachable along Microsoft.Windows.Foundation's namespace chain would shadow the real one. That includes one declared in a project that compiles this file in, and it probably does, since this kind of code tends to be injected into consumer builds. A using alias would only move the problem. Prefixing global:: pins lookup to the root namespace. That is the standard fix, and it leaves the entry point, library name and marshalling settings as they are.

The other files in this change probably apply the same qualification to their own System references, and I still need to check them for unqualified uses. A useful test compiles this source in a project that declares a conflicting Microsoft.Windows.Foundation.System namespace or type, and confirms the build succeeds.